A card's size comes out wrong when it is loaded while its transform is already scaled, for example when it is reloaded or reused after sizing. The base scale is computed from the scaled on-screen bounds instead of the true unit size. Loading should give the desired size no matter what the prior scale was.

When the card loads, its size is taken from the back image's renderer bounds, which are world-space. Those bounds feed the BoxCollider2D and the measured target size. Later, baseScale is set to desiredSize divided by targetSize. A comment there admits the method assumes the transform was at unit scale when measured. If the card was sized before, the bounds already include the old scale, so the ratio compounds and the card shrinks or grows on each reload.

I plan to reset transform.localScale to Vector3.one just before reading the bounds, so the measurement is always at unit scale. Another approach would be to divide the measured bounds by the current scale. That breaks if a parent scale is involved or the scale is zero mid-animation, so a reset is simpler. The reset happens earlier in the same load, before baseScale is applied, so the visible change is brief. I'll update the comment to say the size is measured at unit scale. A test should load a card twice, or preset a non-unit scale, and check that the final scale and collider size match a fresh load.